The decimal solver gives wrong answers in several written-calculation cases. Column addition and subtraction ignore the signs of negative inputs and compute with their absolute values. The written division methods swap the operands whenever the divisor is larger, so the wrong quotient is solved. They also scale a decimal divisor by the wrong factor. No quotient digit is written when the dividend is smaller than the divisor, and the remainder variant reports a quotient and remainder that do not match the problem as entered. Students must see correct results. Where a column method cannot honestly be shown, the solver should say why, in German and in English.

Right now the multi-number addition and subtraction routines fill `zahlen` with `System.Math.Abs` of each factor and also build `solution` from those absolute values. An input like 5 + (−3) is therefore solved as 5 + 3. The subtraction does the same, computing the first value minus the sum of the others, all taken as absolute values. The column layout works on digit strings without signs, so a negative number cannot be placed in it correctly anyway.

For negative inputs I do not want to teach a signed column algorithm, because that is a different method altogether. I will compute `solution` from the signed `toDezimal()` values and build a plain expression string joined with " + " or " - ". If any factor is negative, the solver writes "expression = result" on the board, adds a teacher message that a written calculation is impossible because one of the numbers is negative, and returns early. This message needs a German text and an English one in the translation block, next to the existing subtraction-negative message. In subtraction the expression will read like "5 - -3". That looks a bit awkward, but it is accurate. Positive inputs keep going through the existing column code unchanged, and the absolute values in `zahlen` still feed the digit splitting.

Both division methods begin by swapping `aDez` and `bDez` when the divisor is larger. This silently changes the problem: 3 ÷ 4 becomes 4 ÷ 3. I will drop the swap rather than add a warning, because the long division can handle a dividend smaller than the divisor, given one more fix in the digit loop. That loop logs "passt nicht in" whenever the running partial number `akt` is below `bDez`. When this happens at the last digit, or just before the decimal point, no quotient digit is ever produced. I will keep the "does not fit" branch only when another digit follows that is not '.'. In every other case the loop falls through to computing `subSolution`, which can be 0.

The decimal-divisor scaling is also wrong. The search tests `10 * i * bDez`, which means multiples 10, 20, 30, not 10, 100, 1000. It then sets `places *= 10`. For 0.25 it finds i = 2 and multiplies both numbers by 20. The quotient stays the same, but the step no longer reads as shifting the decimal point. I will test `System.Math.Pow(10, i)` and set `places` to 10 raised to that count, so 0.25 is scaled by 100. The exact floating-point comparison carries over, and values like 0.1 may still be fragile. That is worth watching, but it is not something I am changing here.

In the remainder variant, the final `solution1` and `rest1` are taken from `aDez` and `bDez` after scaling. For a decimal divisor, the remainder comes out scaled. I will use `vzAMerker` and `vzBMerker` instead. They probably hold the operands as entered, but I still need to confirm how they are set and whether they keep the signs.

Tests should pin down these cases. 5 + (−3) should give a board line showing the expression with result 2, plus the new teacher message. A subtraction with a negative factor should give the correct signed result. Division with a smaller dividend should no longer be swapped. A divisor of 0.25 should be scaled by 100. 3 ÷ 4 should produce a leading 0 digit. The remainder result should be computed from the unscaled operands. I should also check that purely positive additions and subtractions produce the same output as before.